When the instrument information request fails partway, for example because reading the firmware version, the device clock or the sensor data throws, the next request returns an incomplete object with no error. It may lack the firmware version, the time-valid flag or the calibration date. Callers cannot tell it from a good answer, and it stays cached for the rest of the session. A failed request should leave nothing behind, so the next request reads the instrument again and returns either a complete description or an error.

The method creates a new InstrumentType and stores it straight into the information field before filling any of it. It then fills the fields one by one: manufacturer, type, serial number, the virtual Properties, the invariant-culture limit strings, certifications, TimeValid from Device.DateTime, FWVersion, LastServiceDate and finally the sensor calibration date from RetrieveSensorInfo. Several of these are device reads that can throw. Only the LastServiceDate read sits in its own try/catch. If any other read fails, the exception leaves the method, but the field already points at the half-built object. The existing comment already admits this. The method probably returns the cached field early when it is set, so every later call gets that partial result.

The fix I want is to build everything in a local variable and assign the field only as the last step before returning. Then an exception at any point leaves the cache as it was, and the next call goes back to the instrument. I could instead wrap the whole body in a try/catch that resets the field to null when something throws. That keeps the bad pattern, needs care to rethrow correctly, and is easy to break when someone adds another step. Assigning at the end makes the rule hold by construction. I also rewrite the comment so it describes the new behaviour instead of warning about the old one.

Everything else stays the same. LastServiceDate still falls back to null when the device cannot report it, so a missing service date still yields a cached, otherwise complete object. The sensor date is still set only when RetrieveSensorInfo returns something other than an empty string. Properties still comes from the virtual property, and PropertiesSpecified is still set to true even on BLE subclasses. Two overlapping calls could each read the device and each store its own object. The last one to finish wins, and both objects are complete, so I don't need a lock for this.

A test should use a device stub whose FirmwareVersion, DateTime or sensor read throws on the first call and succeeds on the second. It should check that the first call throws, that the second call returns an object with FWVersion, TimeValidSpecified and the other fields filled in, and that the second call returns the same instance as a third call. A second test should make LastServiceDate throw and check that the result is still returned and cached, with that field null.